The account requests (login check, nickname registration, push setting) send their HTTP POSTs through private copies of the post helpers kept inside the account class, instead of the ones the game web link already provides. The two sets do the same job and can drift apart: a change to timeouts, the encoded body format or logging has to be made twice, or the account calls quietly behave differently from every other request. I want account requests to go through the same shared posting code as the rest of the game's web traffic, with each request's behaviour kept as it is today.

Right now WebLink_Account carries two public methods, RequestPost and RequestPostBase. They build an HttpWebRequest as a form-urlencoded POST and put UserCode in front of the payload. When GetParmEncode() returns 1 they encode the payload as Data, and then read the UTF-8 response into a class-level _requestResult field, which they return. RequestPost sets Timeout and ReadWriteTimeout to 3000 and logs the final URL and body. RequestPostBase sets Timeout to 100000, leaves ReadWriteTimeout alone and logs nothing. It prepares its key with MakeBaseKeyData instead of the login key, because LoginChk runs before a login key exists.

The problem is the duplication. WebLink_Game is the class the rest of the game uses for these posts, and it is where I expect fixes to land, so the account copies fall behind. I'll point the three call sites at WebLink_Game.Instance. LoginChk goes to RequestPostBase. RegNickName and PushToken go to RequestPost. Then I delete the local copies. Once they are gone, _requestResult has no user, and System.IO and System.Text were only needed for the stream and encoding types, so those go too. System.Net stays, since other code in this class probably still depends on it. I'll add a short summary on the class saying requests go through WebLink_Game.

I considered the other obvious shape: keep the account methods and have them forward to WebLink_Game. It would keep any outside caller of WebLink_Account.Instance.RequestPost compiling, but it leaves a pointless layer and invites someone to put logic back into it. Calling the shared instance directly is clearer. Still, because both methods were public, I need to search the project for other callers of WebLink_Account's RequestPost or RequestPostBase and redirect them as well. I don't expect any, but I haven't confirmed it.

The main risk is assuming WebLink_Game's versions match the ones I'm deleting. Before switching I need to check that WebLink_Game exposes public RequestPost and RequestPostBase with the same (url, senddata) signature. I also need to check the same timeouts, 3000 for normal posts and 100000 for the base one, the same choice of key preparation, and the same UserCode prefix in both the encoded and plain branches. If the timeouts differ, account calls will start failing or waiting on a different schedule. If the base variant there used the login key, LoginChk would break on a fresh install. I also need to know whether WebLink_Game.Instance can create itself on demand or needs an object already in the scene, since the account calls may run early in startup.

Sharing one result field across calls was already fragile, and calling through WebLink_Game doesn't fix or worsen that as long as these calls stay synchronous on the caller's thread. The retry counter m_nRequestRepeatCnt and the empty RequestSystemException handler stay in this class. How exceptions from the shared methods reach the existing catch paths should be the same as before, since both throw from GetResponse. Still, it's worth checking that WebLink_Game doesn't swallow errors and return an empty string, because JSONNode.Parse would then see something different.

For testing, I'd pin down that a LoginChk request sends the same body it did before: UserCode plus either the encoded Data or the plain parameters, prepared with the base key path. RegNickName and PushToken should go through the login-key path with the 3000 ms timeouts. A server timeout or error should still end up in the same retry and error handling. Each of the three parsers should still get the raw response text unchanged.